A local variable in the tower button constructors is misspelled as `floatingpostiton`. It is a Rectangle used to lay out the floating text labels: cost, range, damage, upgrade damage, speed, upgrade duration, name and level. The typo makes the layout code harder to read and to search, and the same misspelling has been copied into other menu classes. It should be spelled `floatingPosition` everywhere it is used in this file. The files that copied it should be brought into line the same way. Labels must be placed exactly where they are now.

The constructor builds one Rectangle, starting at `_pos` offset by 96 in X and 16 in Y, 35 wide and 9 high. It then moves that rectangle step by step. X goes up and down by 91, and Y goes up by 15 and later down by 2. Width changes to 120 for the name and to 20 for the level. After each move, the current value is passed into a new FloatingText. Rectangle is a value type, so each FloatingText probably keeps its own copy as it stands at that call. That lets one local be reused for all the labels.

The only problem is the name. `floatingpostiton` has a "t" where "position" has its first "i". That makes it easy to mistype and hard to find with a search for "position". The same misspelled local shows up in a basic tower button class and in the menu that builds the sell amount text. It is probably a copy-and-paste trail, and it is worth fixing in all of those places together.

I am keeping this a pure rename to `floatingPosition`, the obvious camelCase form of what the variable holds. I could restructure the code instead, for example by computing each rectangle directly from `_pos` rather than changing one local over and over. That would make the offsets easier to follow. But it would also change the order of arithmetic I would have to check again, and it has nothing to do with the typo. Mixing the two would make the rename harder to review. Every offset, width, alignment (LEFT or MIDDLE), font, colour, depth and scale value stays exactly as written.

This is a local variable, so nothing outside the method can see it. There is no field, property or serialised name to worry about, and callers are not affected. The risk is missing one use. If I miss one, the build fails on an undefined name, so the compiler will catch it rather than letting the wrong layout through quietly. The name `floatingPosition` must also not clash with any other name in these constructors. Each method declares it once, so I only need to check that nothing nearby already uses it. Later statements such as setting `level.scale` do not touch the variable.

The other places with the same spelling get the same treatment: the basic tower button's cost, dmg, spd and name labels, and the sell amount rectangle built from `sellButton.boundingBox`. In each one the new local is declared once and every use in that method is renamed. I will also search the project for any other copy of the misspelling that I have not listed here.

There is little to test in behaviour. The useful check is that the project compiles and that the tower buttons and sell menu draw their labels in the same spots as before. If there is a way to capture a screenshot, or to assert on the rectangles passed to FloatingText, comparing before and after would confirm nothing moved.